When a Select Voice Desktop installation exists only under the 32-bit registry view (WOW6432Node), the installer fails to notice it. It then reports the wrong installed version and does not treat the existing install as the previous version to upgrade from. Detection should count an installation found in either registry view.

Today m_isUninstallSelectVoiceDesktop is set from the length of m_svdCurrentInstalledProductCode right after the first GetApplicationInstalledState call. When that first lookup returns APPLICATION_NOT_INSTALLED, the code tries again with the 32-bit key and passes the product code by ref. That retry can fill in m_svdCurrentInstalledProductCode, but the flag has already been computed and never changes. Its comment says it decides which installed version is reported and used as the previous version, so a WOW6432Node-only install gets treated as no prior install.

The simplest fix is to move the assignment below the retry block, so it reads the product code after both lookups have run. I prefer this to setting the flag twice or OR-ing it inside the branch, because one assignment after the block covers both paths with the same expression. If the first lookup succeeds the retry is skipped and the result is unchanged. If neither view finds an install, the code should stay empty and the flag false, assuming it starts empty, which I should confirm. A test should pin down that the flag is true when a product code turns up only in the 32-bit view.